The shared common library has been renamed from the MRX naming to CALVEREN. Its namespaces are now CALVERENCommon.*, and the registry singleton is CALVERENRegistry instead of MRXRegistry. The survey form's KML export code still imports the old MRXCommon namespaces and calls MRXRegistry.Instance to read its icon, label, line and filter settings, so it no longer builds against the renamed library. This file needs to reference the renamed namespaces and registry class so that KML export compiles and keeps reading the same settings it reads today.

In this survey form, the KML export path reads a long series of settings through MRXRegistry.Instance. These cover icon scale, normal and highlight icon colours, label scale, label opacity and colours, whether to draw a line, line colour and width, icon path, and the precision, survey-measurement, satellite and sample filters. Further down, the Folder-writing section reads the label format with GetKmlLabelFormat. Each getter fills a string by ref, and the code converts most of them with Convert.ToInt32 or Convert.ToBoolean. The file also imports MRXCommon.Database, RegionalSetting, MRXRegistry, ExceptionLog and ApplicationInfo.

The need comes from the rename of the common library. Sibling files in ValtaVan are moving to CALVERENCommon.* and to CALVERENRegistry.Instance with the same method names, such as GetDateFormat and GetDataFolder. That suggests the registry kept its API and only changed its namespace and type name. Once the old namespaces are gone, every MRXRegistry reference in this file is a compile error.

I considered keeping the old name alive with a using alias, for example aliasing MRXRegistry to the new type. I'm not doing that, because the rest of the codebase is being converted outright, and leftover aliases would keep the old name around. The straightforward approach is to switch the five using directives to their CALVEREN equivalents, including MRXRegistry to CALVERENRegistry. Then every MRXRegistry.Instance call becomes CALVERENRegistry.Instance. I'll keep the getter names and their ref-string signatures as they are, because the other files call the same-named methods on the new type. I'll still check that each Kml getter exists on CALVERENRegistry, since the neighbouring files only show me GetDateFormat and GetDataFolder.

The edge cases come down to behaviour staying identical. The colour strings must keep their current order and format: the "bb" prefix or the opacity as two hex digits, then blue, green and red, each formatted with "X2". The icon and label scales must still be divided by 10.0f. The conversions will still throw if a stored value isn't numeric or boolean, and this rename doesn't touch that. Other places need a look too. This file may have a namespace-qualified use elsewhere, such as a fully written MRXCommon type, and I should search for one. I should also check whether the CALVEREN Database, RegionalSetting and ApplicationInfo namespaces all exist under the new library. The About form drops some imports during the same rename, so not every old namespace necessarily carries over. Any remaining MRXRegistry text in this file should be gone after the edit. String literals like "MRX" for product names elsewhere are data rather than namespaces, so I'm leaving those alone.

Outside this file, the project references probably need to point at the renamed common assembly. Sibling namespaces such as ValtaVan.MRXThread and ValtaVan.MRXData are also being renamed, so any use of those here would need the same treatment. I'll grep the whole solution for MRXCommon and MRXRegistry to catch stragglers.

For testing, the main check is that the solution compiles. Beyond that, a KML export run before and after the change, with the same registry values, should produce identical output, covering style colours, scales, line width and the filtered placemarks. That confirms the new registry class still reads from the same stored keys. If the new class reads different keys, the colours and filters would silently fall back to whatever defaults it has, and a byte-for-byte comparison of the exported file would expose that.